When the home page asks to jump to a SeDo bill, the app switches to the wrong tab. The search request then goes to a screen the user cannot see, so the jump appears to do nothing. The jump should open the orders tab and show the searched bills there.

Today `JumpToSeDoBill` deserializes `paramStr` into a `SeDoDateParam` and calls `EventBus.Current.SendTabChanged(this, 3)`. It then sends `SendSeDoViewSearch` with the request. The comment relies on this order: the tab changes first, so the target view is current when the search arrives. That order is right, but the index is wrong. The SeDo list sits in the orders tab, which is index 2. With 3, a different tab comes forward, and the search probably lands on a view that is not showing.

The fix is to send 2 and update the comment to name the orders tab. The event order and the deserialization stay as they are. I am not adding a search-then-switch fallback, because the view should only receive the search once it is current. Hard-coded tab indices can drift, so other `SendTabChanged` callers that target the orders tab still need a look. The sale-bill enum aliases other than Sale and SalesBill now resolve to 销售订单, which is one of the keys seeded in `LovHelper`'s cache, so they go with this. A test should check that `SendTabChanged` fires with 2 before `SendSeDoViewSearch`, and that the search carries the parsed request.